When a merge targets a database that is missing or empty, such as an empty isostore file, the caller should get a clear database exception instead of a silent partial result or some unrelated error type. Failures need to surface predictably so callers can handle them.

The existing merge test fills a target ZALVOVIA context from a source and checks that KDSTAMM, VKPOS and VAKOLL hold the expected rows after MergeDB. It covers only the successful path. Nothing pins down what happens when MergeDB runs against a connection string such as "Data Source=isostore:empty.sdf", where the tables probably do not exist. Depending on how MergeDB handles the connection, a failure there could be swallowed or wrapped in an unrelated exception type.

I want the contract to say that a provider-level failure reaches the caller as a DbException. I'll use Assert.ThrowsAny rather than Assert.Throws, because the exact subclass depends on the provider and should not be hard-coded. That requires importing System.Data.Common in the test file. The companion GSDAT test follows the same idea and expects ArgumentNullException when a required field is null. Any catch blocks in MergeDB that hide errors still need a look, so that the DbException is not wrapped in something else.